The go-to-preset window keeps its own copy of the preset number, separate from the one the go-to-preset action's configuration holds. The two can drift apart in default, limits or change notification. The window should handle the preset number exactly as that configuration does.

Today GotoPresetViewModel derives from NotifyPropertyChangedBase and declares its own PresetNumber. It is backed by a field that starts at 1 and raises "PresetNumber" only when the value actually changes. This duplicates what GotoPresetConfigViewModel, the view model behind the action's configuration, probably already provides. Any later fix to range or defaults would have to be made twice. Rather than copying the config's rules into this class or wrapping an instance of it, I make GotoPresetViewModel inherit from GotoPresetConfigViewModel. I delete the local field and property and the now unused PluginSupport.ViewModels using. The constructor and the go-to command stay as they are.

I still need to check that the base class exposes a public PresetNumber with the same name, so the window's XAML binding and the command keep resolving. It should default to 1, or I should accept its default. It should raise change notification and have a parameterless constructor. A test should pin the initial value, the notification on change, and that the command sends the live camera to the inherited number.